The automated walkthrough for rooms 21–25 breaks depending on how some puzzles start. If the rotating tile puzzle or the six-slot colour puzzle happens to begin already solved, the test makes no taps, so the game's solved check probably never runs and the asserts that follow fail. The symbol sequence after the small bottle also assumes every symbol can be tapped in a fixed order. The walkthrough should finish reliably whatever the starting state.

In the tile puzzle, each tile gets (4 - round(z/90)) % 4 taps. An upright tile gets zero. The colour slots work the same way: the offset modulo 6 is zero for a slot that already holds the right colour. If every piece starts correct, the test taps nothing, and the game probably only checks for a solution after a tap. Then Puzzle1 stays active and the assert fails. I fix this with a full extra cycle on one piece only. Tile 1 gets four taps if it starts upright, and slot 0 gets six extra taps if it already shows colours[0]. A full cycle leaves the piece where it started, so the end state is the same, and at least one check always runs. I use the first piece because each later piece is tapped only until it is right. So the last tap in the whole run happens with every piece correct. For the tiles I keep the bound as t % 4 > 0, with an i == 1 && t > 0 exception, so the other tiles behave exactly as before.

The symbol loop taps n + "Symbol" in the order of the symbols list. That probably fails when only some symbols are active at once. Instead I run the loop the same number of times, and each time tap the first symbol in the list whose object is activeSelf. A test should pin down that the puzzles finish from an already-solved start as well as from a scrambled one.